The credential manager helper that writes a password into the Windows credential store has a misspelled name: it reads as "Safe" credentials to store when it means "Save". Anyone looking for the save operation, or reading the call sites in the EWS connector and the settings code, stumbles over it. It also suggests, wrongly, that the method has something to do with safety. The method should carry the correctly spelled name everywhere it is declared and called. The behaviour of persisting credentials must stay exactly as it is.

WinAPICredentialManager has a public static method, SafeCredentialsToStore(NetworkCredential, string). It encodes the password as Unicode bytes, with an empty string when the password is null, allocates an unmanaged buffer of at least one byte, and writes the credential under the given target. The name is a typo for "Save". I want to rename it to SaveCredentialsToStore and leave the signature and body untouched, so behaviour cannot change.

A rename breaks every caller, so each one has to change with it. In the client EWS connector there are three: the place that persists newly entered credentials under Statics.CredStoreTargetPrefix plus the mailbox, and the two autodetect branches, one for Exchange2013 and one for the Exchange2007_SP1 fallback. Those two key the entry on tmpAcc.GetHash(). In the settings EWS connector there is one more, which stores acc.Credentials under the prefix plus sHash. I could keep the old name as an [Obsolete] forwarder for compatibility. But the method looks like it is only used inside this codebase, so I'd rather do a clean rename. I still need to search the whole solution, including any scripts or reflection-based lookups by name string, and make sure nothing else refers to the old spelling.

No test is needed for the logic, because none of it changes. A successful build across all projects is the main check. If there is a round-trip test that saves and then reads back a credential, it should call the new name and still return the same password for the same target, including the empty-password case.